A single tap on a UI button, such as the Next button shown after a board is solved, currently counts as several clicks. The button's action runs more than once, so one tap can skip past the next level instead of landing on it. One physical tap should produce exactly one click, so players move forward one level per tap and nothing is triggered twice.

Right now OnEnable subscribes OnGesture to six EasyTouch events: On_TouchDown2Fingers, On_OverUIElement, On_TouchDown, On_UIElementTouchUp, On_Drag2Fingers and On_DragEnd. The comment says every one of them leads to the same click. A single ordinary tap probably raises several of these, and On_TouchDown likely keeps firing while the finger stays down, so button.onClick runs repeatedly. OnGesture also has a second path. After the mouse-position check invokes the button, an independent check on Input.touchCount and the first touch's phase runs as well. That path may reach the click again within the same call. Either cause can turn one tap into a skipped level.

I'll subscribe only to On_TouchStart, which should fire once when a touch begins, and unsubscribe only that in UnsubcribeTouch. The comment still reminds future editors to keep the two methods in step. Trimming the list but keeping a few events wouldn't work, because any pair that fire for one tap brings the problem back. I'll also turn the touch check into an else-if, so the first touch's own position is used only when the mouse position hits nothing. A test should check, after solving the board, that the level text still reads "Level 1" and that the Next button is on screen. After one more tap it should read "Level 2", not anything further.